The Win32Exception handler that runs when a process fails to launch has two branches that do exactly the same thing. Checking ErrorCode against -2147467259 changes nothing. This misleads readers and makes the method harder to maintain. Collapse it to one path with unchanged user-visible behavior.

In the catch for System.ComponentModel.Win32Exception, the code tests whether ee.ErrorCode equals -2147467259. Both the if and the else branches then show the same MessageBox text, built from ee.Message, ee.ErrorCode and ee.NativeErrorCode, and both return false. The condition has no effect, so the duplication is pure noise. It also hints at special handling for that code that never happens. I could keep the if and put a distinct action in it, but nothing says what that special handling should be. Inventing one would change behavior. So I'm keeping a single MessageBox.Show with the same interpolated string, followed by return false.

The later catch for general Exception stays as it is, and nothing outside this handler needs to change. A test should check that a failed launch raising Win32Exception still shows the same message and makes the method return false, whatever the ErrorCode is.